The plan service no longer builds against the current shared entity enums. The enum members it uses for the TransPond storage type and the main stream type now go by different names, and an old namespace import has to go. Please bring this file in line so it compiles again. The behaviour must stay the same: only TransPond plans keep the caller's stream type, every other plan is forced to the main stream, and the bookmark flag is still set to Yes.

In the first save path, the code compares PlanInfo.PlanType with StorageType.TransPond. Any other type gets StreamType overwritten with StreamTypeEnum.Main. The second path sets Main every time. Both paths then set EventBookmark to YesOrNo.Yes and serialize with Serializer.SerializeToXml. The enums in JALLATIX.CU.Entity.Enums now use other member names. The other services show the same thing (QueryType.Exact, ProtocolTypeEnum, new CuMessageType names). So here I switch to StorageType.Pu and StreamTypeEnum.MainCode. I am not rewriting the logic around a different check, because the goal is the same behaviour under new names. I still need to confirm in the enum definitions that Pu is the member for the old TransPond storage type, not a different category. If it is wrong, non-TransPond plans would keep their stream type or TransPond plans would lose it.

The JALLATIX.EIVS.CoreService.Xml import is dropped. I need to confirm that Serializer still resolves through one of the remaining usings, probably Utils. A test should pin both cases: a TransPond-equivalent plan keeps a non-main StreamType, any other plan type comes out as MainCode, and EventBookmark is Yes in the serialized request. Because both branches use the literal enum names, the serialized XML values are worth checking too.